The USI locate code still checks for a successful match using the old result name, so it no longer fits the 2018 USI service contract this project now targets. Locating a student's USI should accept an exact match again, as well as a single match without contact details, and fill in the USI field.

In the locate handler, the result of the locate call is tested against LocateResultType.SuccessfulMatch or SingleNoContactMatch. When either holds, the returned USI goes into edUSI. The contract types now follow the 2018 service namespace, and their LocateResultType has Exact, MultipleExact, MultipleNoContactMatch, NoMatch, NoIdenticalStrongPartial and SingleNoContactMatch. There is no SuccessfulMatch. So the test has to compare against Exact, which is the value meaning a single definite match. SingleNoContactMatch stays accepted, as the comment above the test says.

The file also needs the USIV2 namespace imported, probably for the IniFile helper that now lives there. The verify code in the other form is being updated the same way, for example SurName becomes FamilyName. Other call sites that use the old enum names still need a look. A test should check that an Exact result fills edUSI, that SingleNoContactMatch does too, and that MultipleExact and NoMatch leave edUSI unchanged.